Report pages handle toolbar buttons with switches on iButtonID, but each page spells the button members differently, e.g. View_Query, iQuery, Export, Pre or Goto. This page should use the same consistent member names for query, export, paging and go-to-page as the rest of the project, so the handlers stay readable and in step.

This page's button handler switches on btn.ButtonID and calls into iReport1 for seven buttons: query, export to Excel, first, previous, next and last page, and go-to-page. Go-to-page passes btn.PageIndex to toGotoPage. The case labels use names like View_Query, Export_Excel and PageMove_GoPage. Other report pages use yet other spellings for the same buttons. I'm moving this page to the shared names Query, ExportExcel, FirstPage, PreviousPage, NextPage, LastPage and Run, the same labels the other report pages are switching to. Only the case labels change. Each case still calls the same iReport1 method.

The awkward one is go-to-page. Its shared name is Run, which doesn't say "page" at all. Elsewhere the old names for it were iGotoPage, iButtonID_转页, Goto, Process and Refresh. I'm keeping Run because it matches the other handlers, even though it reads oddly. The existing comment on that case still explains what it does. Buttons not listed still do nothing.

I still need to check the iButtonID definition to confirm that every new member exists and that no two of them share a value, since a duplicate case would not compile. The toolbar also has to emit Run for the go-to-page button. A useful test presses each toolbar button and checks that the matching iReport1 action runs. In particular, go-to-page should reach toGotoPage with the toolbar's PageIndex.